The button strip in the grid item manager has a fixed height and a panel that fills its host, so it ignores how many buttons are actually visible. It should size itself to fit its visible buttons, so hosts don't get empty space or clipped buttons.

Today the constructor of BTItemManager builds a FlowLayoutPanel with Dock = DockStyle.Fill and WrapContents = false, adds one Button per entry in _buttons, and pins the control's Height to 34. The panel therefore takes whatever width the host gives it, and the height is a guess that only holds if the button metrics match. When VisibleButtons hides some buttons, or the font or DPI changes, the control still claims the same width and a hard-coded 34 pixels, so it either wastes space or cuts buttons off.

I'd rather have the content drive the size than compute widths by hand from the visible buttons. Setting AutoSize with AutoSizeMode.GrowAndShrink on the panel lets it measure its visible children. Doing the same on the control itself lets it follow the panel. Dock = Fill has to go, since a filled panel takes its size from the parent, which defeats auto-sizing. Hosts that relied on the fixed height or on the panel stretching probably need a look. A test should check that hiding buttons narrows the control and that its height fits the buttons.